Several internal members in the structure code have short names that say nothing, such as aom, cqn and drp. The same goes for helpers they call into in other files. To see what a call does, a reader has to open its definition. The member names should describe their behaviour, so that the code that builds the model and writes the output can be read and maintained without that lookup.

In this file three opaque names appear. The first is the call BrepThickener.aom, which thickens a planar face into a solid of a given thickness, half on each side of its plane. The second is the grid-line method cqn, which builds the arc or line curve from x, y, length and theta1/theta2 and is called lazily from getCurve. The third is MemberItem.drp, which writes a ggSet NewNodeSet definition under the label "NodeSet" plus the number and returns that label. Their comments already describe what they do, so names that match those comments are the fix: Thicken, buildCurve and WriteNodeSet. I prefer a plain rename to wrapping the old names in new ones, because leaving aliases would keep the unclear names alive. These are internal members, so no outside user should depend on them. I still need to check reflection and any string lookups before I count on that.

A rename only holds if every caller is updated. The model reader calls structGridLine.cqn(), the model writer calls member.drp, and the elements code calls BrepThickener.aom. The same pass covers related names: bbu, daf, czi, cpu, ckr and dbo, which become ElementLocalPlane, InterpolateSection, mLocalAxesFromGlobal, mReferByName, SectionDefinitionKey and NonLinearGeometry. Comments that mention the old flag names need to change as well. Behaviour must not change. A test should confirm that a grid line yields the same curve, that a thickened plate has the same geometry, and that the written node-set label and text are unchanged.